The water shader console command that sets a surface float only reaches the custom water material. Properties of the lava shaders, named with a _Lava prefix, cannot be tuned live, so lava and lava fall surfaces cannot be adjusted without a rebuild. Asking for the custom water material before the vanilla sea exists should also report "not in use" rather than fail. Setting a _Lava property should report how many lava surfaces it affects.

Today SetSurfaceFloat always resolves CustomWaterMaterial, checks HasProperty and writes there. It returns -1 when the material is missing or lacks the property, and otherwise returns the count of plan surfaces drawing with that material. So a _Lava* name always fails, because the water shader does not declare it. The lava and lava fall materials live in WaterShaderBundle, and it is probably simplest to add setters there that return how many materials took the value. I would rather route by the _Lava prefix (ordinal StartsWith) than probe every material for the property name, because a shared name would then be written to unrelated materials. If neither lava setter accepts the property, the result is -1. Otherwise I count the surfaces in s_groups whose Renderer is non-null and whose Lava flag is set. That count can be zero when the property exists but no lava is placed, which is different from -1.

There is also a separate problem. CustomWaterMaterial passes VanillaTemplate() straight into AcquireMaterial, and that template is probably null before the sea loads. I will pattern-match it to a Material and return null otherwise, so callers take the usual "not in use" path. Tests should pin down that setting _FlowChop reports a positive surface count and is reset afterwards. A lava property should report lava counts and an unknown name should give -1, but both of those still need a scene with lava to check.